When a column first appears, its blocks' fall speed is not set to the slow speed, so the first collapse can move at an unintended rate. Also, asking a column to kill a block at a negative position gets through the range check and fails. Columns should start falling slowly and ignore out-of-range positions.

Right now Awake builds the block list and generates and positions the blocks, but it never assigns fallSpeed. During collapse, the code switches to fastFallSpeed when the gap is more than 1.2 block heights, and KillBlock resets the speed to slow. Until one of those happens, fallSpeed holds whatever it was initialised or serialised as, which is probably not slowFallSpeed. I'll set fallSpeed to slowFallSpeed in Awake, before the blocks are generated. I prefer that over adding a reset inside the collapse loop, because it keeps the documented rule intact: speed starts slow and only resets when a block is removed. I'll update the comment to say so.

KillBlock only checks pos < blockList.Count. A negative index passes that check, and then blockList[pos] throws. I'll add pos >= 0 so a bad index goes down the same no-op path as an index past the end. Tests should confirm that a fresh column's first collapse uses the slow speed, and that KillBlock(-1) and KillBlock(Count) both leave the list unchanged.